The status translation between Google Play Games and our own save results is buried inside the Google Play saver class. Anything that only needs that mapping, such as another saver, a tool or a unit test, has to go through a class whose constructor starts the Google Play Games service. I'd like the mapping of saved-game request statuses and selection-screen statuses to our response statuses to stand on its own, usable without creating a saver. Every status must map exactly as it does today, and the saver's load, save and selection-screen results must not change.

Right now GooglePlayGameServiceSaver carries two public static ConvertTo overloads. One takes a SavedGameRequestStatus and returns SuccessLoadSave for Success, and the matching GameDataResponseStatus for TimeoutError, InternalError, AuthenticationError and BadInputError. The other takes a SelectUIStatus and returns SavedGameSelected, UserClosedUI or the same error statuses. Both fall back to Unknown. Inside the saver they feed GameDataResponseBody.Body in five places: the selection-screen callback, the open-failure branches of load and save, the read handler, and the write handler.

The trouble is where they live, not what they do. The saver's constructor calls InitGooglePlayGameService, so the mapping is tied to a class with side effects on creation. It is also mixed in with the open, read and write flow, which makes the saver harder to follow and the mapping harder to test on its own. The mapping is pure: enum in, enum out. It belongs in its own static holder that depends only on the Google Play Games enums and our GameDataResponseStatus.

I could make the methods private and leave them in place, but that hides them further, and the goal is to reuse them. I could put the mapping on GameDataResponseStatus, but that enum describes every saver's outcomes, including Conflicted, SynchronizingError and ToJsonError. Tying it to the Google Play Games API would pull that dependency into code that has nothing to do with Google. So I'll move both overloads unchanged into a small static converter class. I'll keep the name ConvertTo and the fully qualified parameter types so the new file needs no using directives. The saver's calls then name that class explicitly.

Overload resolution is the main thing to check. The selection-screen lambda gets a SelectUIStatus, and the other four sites get a SavedGameRequestStatus. With both overloads still side by side under the same name, each call picks the same method it picks today. The switch bodies move over verbatim, so every case and the Unknown default stay as they are. The selection overload still never yields SuccessLoadSave. The converter still never produces Conflicted, SynchronizingError or ToJsonError, because those come from the savers themselves through helpers like ErrorSynchronizing and ErrorToJson. I'm not touching any of that.

Taking the methods off the saver is a breaking change for any outside caller of GooglePlayGameServiceSaver.ConvertTo. I still need to search the project for such calls and point them at the new class. In this file, all five call sites switch over and nothing else changes. The status checks against SavedGameRequestStatus.Success and the callbacks' null guards stay exactly as they are.

A test should now be cheap, since it no longer needs a saver or a signed-in service. It should cover every SavedGameRequestStatus value and every SelectUIStatus value and assert the exact GameDataResponseStatus for each. That includes Success becoming SuccessLoadSave, and SavedGameSelected and UserClosedUI becoming their namesakes. It should also cast an out-of-range integer to each enum to confirm the Unknown default. Running it would pin the behaviour so a later edit to either switch can't quietly shift a mapping the savers' callers depend on.